When invoice lines and headers are mapped from database records, several numeric fields (Bromatolog, Decimales, impuesto3, IVA, vidautilfiscal, vidautilcont) go through explicit casts. These casts can silently truncate or hide a mismatch between the stored type and the item's type. The mapping should assign these values directly, so any real type mismatch shows up when building instead of quietly corrupting data.

Right now the line mapper copies nullable database fields into the item with explicit casts. AdicionalIndice, Decimales, Iva, VidaUtilFisc and VidaUtilCont get an (int) cast, and Impuesto3 gets a (double) cast. Each assignment sits behind a null check and reads .Value. The other mapper does the same for BromatologIndice, IvaIndice, VidaUtilFiscal and the header counts. It also calls Convert.ToInt32 on link numbers and Asiento, with a comment warning that stored numbers must fit in the int range. My guess is that the record properties now have types that convert implicitly to the item fields, or match them outright, so the casts add nothing. Worse, a cast would keep compiling even if a column later changed to a wider type, and it would truncate values without any warning.

So I drop the casts and keep the null guards exactly as they are. I prefer this to replacing each cast with Convert.ToInt32 or a checked conversion. Plain assignment lets the compiler catch any future narrowing, and a runtime conversion would not. The same cleanup is needed in the other mapper, including the link Numero and Asiento, so both paths stay consistent. I still need to confirm every source type really converts implicitly. A test should map a record with each of these fields set and another with them null, and check the values carry over unchanged while the defaults stay put.